The transactional polling wrapper captures the poll's start and end times in locals named dateTimeUtc1 and dateTimeUtc2. A reader cannot tell which is which without tracing their use, and the catch path reuses one of them. The locals should have names that say what they hold, with no change in behaviour, so that the timing logic is easy to read and review.

Right now the method reads DateTime.UtcNow into dateTimeUtc1 before calling Poll. The comment says this is so StartedAt to FinishedAt spans the whole walk. After Poll returns it reads UtcNow again into dateTimeUtc2 and stamps both onto transactionalPollResult as StartedAt and FinishedAt. In the catch block, StartedAt gets dateTimeUtc1 again and FinishedAt gets a fresh UtcNow. The numbered names hide the meaning, and that matters most in the catch path, where it is not obvious that the stamp is the pre-poll start time. I'll rename them to startedAt and finishedAt, matching the properties they fill.

This is a rename only. Each value is still read at the same point and assigned to the same property, and the catch path still takes its FinishedAt straight from UtcNow. Both locals are scoped inside the method, so nothing else has to change. There is no new behaviour to test. Any existing test that checks StartedAt is no later than FinishedAt, and that StartedAt precedes the Poll call on both the success and exception paths, should still pass unchanged.